Updating a database from its clone stops with a failure when a trigger in the clone calls a function or stored procedure that exists only in the clone. The update should finish and bring over every object: tables, sequences, procedures and the triggers that use them. It should also replace triggers that still depend on procedures the clone has dropped. Right now one such trigger aborts the whole structure update.

The update method runs its steps in a fixed order. Table structure comes first, then triggers via UpdateTriggers, and functions and stored procedures only later. When UpdateTriggers reports Success == false, the method returns that result at once. A trigger whose body calls something like SP_DUBLU cannot be created before SP_DUBLU exists, so the run dies at that point. The reverse case probably matters too. A procedure the clone drops, such as SP_VECHI, may not be removable while an old trigger still references it. So triggers have to be replaced before procedures, and some of them can only be created after. I could reorder the steps, but one fixed order cannot satisfy both dependencies.

My plan is to keep the first trigger pass as it is and record its failure in a local flag instead of returning. After the functions and procedures block, whether that block runs or is skipped, I call UpdateTriggers again with the same clone and old tables if the flag is set. I report its progress, and if that second pass also fails I return its result. That keeps real trigger errors visible. I should check that UpdateTriggers copes with being run twice, when some triggers were already applied by the first pass. The test should cover both cases: a new trigger calling a new procedure, and a changed trigger that stops calling a procedure the clone drops. It should then assert that the trigger works and that SP_VECHI is gone.